Each test class in the suite carries its own private helper that builds a fresh temporary program folder with a data folder, copies in config.xml and points Sub_Main.DirPath at it. The copies have already drifted apart: one makes extra folders, one returns nothing, one uses different path separators. The tests in this class should get their program folder from the same place as every other test class, so the folders are set up identically everywhere and a fix to that setup only has to be made once.

Right now this class has a private NewDir. It makes a uniquely named folder under the temp path with a trailing backslash, creates data inside it, copies config.xml from the test output's data folder, sets Sub_Main.DirPath and returns the path. Config_ModifyThenRead, Catalogue_EncryptedArchive_UnpacksThroughFileJmJys, JmjmFile_WrongKeyOrName_Fails and DataSeek_CallerQueries all build on that returned path by adding strings such as "data\config.xml", "pack", "data\abcme.rar" or "data\musi.mdb" to it. NetTests has an identical copy. ControlTests' copy also creates favorite, music, work and picture\tempImg. PlayerTests' version is a Sub that returns nothing and writes its paths with forward slashes.

The cleanest fix is one shared helper that every class calls. I will call it NewProgramDir, since PlayerTests already uses that name, and I will drop NewDir here. The name only carries over if it also returns the directory, because these tests use the result. The helper has to cover what all the old copies did. That means the extra folders ControlTests needs, the forward-slash handling PlayerTests depended on, and a returned path that still ends in a backslash so strings like d & "data\musi.mdb" stay valid. I still need to check that the shared version really does all of that. I could instead keep NewDir here as a thin wrapper around the shared helper, but that is the same layering that let the copies drift in the first place.

Some other things have to change along with this. ControlTests' private WaitFor should move to the same shared place. It should return whether the condition became true, so the ErrShow test can assert on the result and look through all open forms, since FPlay may be open and take the notice first. PlayerTests' media-ended test may also have to turn off FShow's timer while it plays, because the shared setup may leave an FShow open and that window would skip ahead to the next song.

The tests in this class are the check. They should pass unchanged apart from the call they use. Reading and changing the title of 视窗置前 should work on the copied config.xml. The zipped and encrypted catalogue should unpack, and DataSeek should find 经典老歌 in the written musi.mdb. If any of these fail, the shared folder layout differs from what NewDir used to create.